The check that decides whether to show the file-association banner is written out twice in MainViewModel: once when the banner's initial state is set, and again after the default-program settings dialog closes. The two copies can drift apart. I want a single definition of that condition, with the banner behaving exactly as it does now.

MainViewModel decides showFileAssocBanner by looping over every SevenZipCompressFormatEnum value and checking whether a FileAssociationModel built with true reports Enable. Per the doc comment, that means some supported format is not yet opened by the program. The same expression sits in the field initializer and again in OpenDefaultProgramSetting, which re-evaluates it after the CoreSettingWindow dialog returns. I'll move it into one private static method, named for what it means: some format is not the program's yet.

It has to be static because the field initializer cannot touch instance members, and the expression uses no instance state anyway. The logic itself stays the same, including building a fresh FileAssociationModel per format on each call. Nothing outside this class needs to change. A test should pin down that the banner is shown while any format's model reports Enable. It should also check that the banner is hidden again after the settings dialog once no format does.